The effect classes, starting with the stripes effect, keep their parameter list in a private field named just `A`, and the `Parameters` override returns it. That single letter tells a reader nothing. The field should get a descriptive name across the effects, with no change in behaviour.

In StripesEffect, the `Parameters` override returns a private readonly field called `A`. That field holds the FxParam array: the rainbow switch, the color picker, width and skew sliders, and the rest. The name is unclear and tells nothing about what the field holds. The same pattern appears in the sibling effects: ColorCycle, Starfield, RainbowScroll, WaveBars, GradientSweep, RadialPulse and Plasma. Fixing only this file would leave the naming uneven, so I rename the field to `parameters` in each of them.

The field is private, so the only reference is the `Parameters` expression body in the same class. I could drop the field and build the array inline in the getter. That would allocate a new array on every access, though, and would probably change reference equality for callers, so I keep it a readonly field. Nothing public changes. A compile is the real check. An existing test, if any, that lists each effect's parameter keys in order should still pass unchanged.